Two rendering problems in the tree control need fixing. Resetting a node's forced suppression of its expansion indicator should return the node to its default behavior, not leave it explicitly set to "not suppressed." The zoomed-view path should also stop painting from a stale cached element layout once the control repaints.

In the method that clears a node's forced suppression of the expansion indicator, I currently assign false to node.ForceSuppresionOfExpansionIndicator. That probably leaves the property marked as explicitly set rather than back at its default, so serialization or any "should serialize" logic still treats it as a user value. Calling a reset method on the node fixes this. I need to check that ResetForceSuppresionOfExpansionIndicator exists on the node and clears whatever backing state the setter touches. The argument check and the later DirtyChildElements call stay the same.

In the zoom code, the comment says the child elements must be dirtied because the optimized rect is no longer valid once the control repaints from the cache. Right now I dirty them before this.Update(), so the synchronous repaint probably rebuilds the elements with the old rect. Dirtying after Update keeps them invalid for the next paint. A test should check that a reset node no longer reports the property as set, and that after zooming the elements are dirty when the zoomed rectangle is computed.